Updating an item whose fields include no image fields looks like it succeeds, but the new text values are never saved to the server. The item keeps its old values. Every update should persist the text fields whether or not image fields are present.

In this update path, the loop sets the text field values on listItem. Then `if (imageFields != null)` rewrites image URLs, using ServerUrl where needed. The only listItem.Update() and ctx.ExecuteQuery() calls sit inside that branch. The existing comment says so: when AssignTextFields returns null, the assigned values are not sent to the server here. An item with only text fields, such as a Title change, gets silently dropped.

I'll move Update and ExecuteQuery out of the branch so they run unconditionally. That keeps the image URL fix-up before the save, so image items behave as before. I'll also rewrite the comment to match. I'll keep the single save after the branch rather than adding a second save in an else branch, because one round trip covers both cases. The publish step follows the save, which is probably what it needs.

A test should create a list item with only a Title, update Title through the service, and read the item back. It should check that the item was saved, for example that Editor reflects the service's user.